Every caller of the register read helpers has to pass a register count, even for the common cases. Those are a single 16-bit register read as hex and a two-register integer read. Reading a register should not need the count spelled out each time, so call sites stay short and consistent.

Today ReadRegsAsync and ReadIntRegAsync both require numberOfRegs. ReadRegsAsync slices the reply starting at dataOffset 7 for numberOfRegs * 4 hex digits. ReadIntRegAsync converts that hex with Convert.ToInt32, and its comment warns that more than 2 registers overflows. The natural defaults follow from that: 1 register for the raw hex read and 2 for the integer read, the largest count that fits. I prefer optional parameters over overloads. The callers already pass counts positionally, so existing calls keep working, and there is no second method body to keep in step.

The defaults differ between the two methods, which is easy to trip over. ReadIntRegAsync always forwards its own count explicitly, so ReadRegsAsync's default of 1 never leaks into an integer read. Call sites elsewhere can probably drop redundant counts, but each one needs a look to confirm it matches the default. A test should pin the defaults by checking the read query for a default ReadIntRegAsync. It should ask for 2 registers, as in the existing ":02039000000269" frame for PNOW.